The default video recording profiles at indices 2 through 7 (the "MP2V … MPEG PS/TS" entries at 2048, 1024 and 512 kb/s) name the output file with `url=` inside the `std{}` block of their `:sout` chains. Every other place that sets the output file uses `dst=`. These are the profiles that also play the stream on screen while recording. The file target should be given the same way as in the rest of the configuration, so the output file is named consistently. The comment explaining the difference should also be brought up to date.

The default configuration builds an array of `VideoRecordingProfile` entries. Each has a `Name`, a `Command` that is a VLC `:sout` chain, and a `FileExtension`. Entries 2 through 7 transcode to MPEG-2 video at 25 fps with 128 kb/s stereo MP3 audio. Their video bitrates are 2048, 1024 and 512, each in a PS and a TS mux. They then pass the result through `duplicate{dst=display,dst=std{...}}`, so the stream plays while it records. Inside the `std{}` part they give the output path with `url=""{0}""`. The comment on entry 2 points this out: the file destination uses `url=` instead of `dst=`.

That mismatch is what I want to remove. The other profiles give the file target with `dst=`, and these six do not. I am switching them to `dst=""{0}""`. The `{0}` placeholder, the quoting, `access=file`, each mux and the whole transcode section stay exactly as they are. The only thing that changes is the key that names where the file goes. I considered changing the other profiles to use `url=` instead. That would move the mismatch rather than remove it, and touch more entries. Aligning these six with the rest is the smaller change.

The comment on entry 2 has to change as well. After the edit, its last sentence about `url=` instead of `dst=` would be false. I keep the part that is still true: unlike entries 0 and 1, the duplicate also sends the stream to display. I drop the remark about the destination key. I also keep the bitrate, fps and audio description, since those values do not change.

Edge cases worth checking are nesting and quoting. The `dst=` key now appears three times in the chain. `duplicate` uses it to name each branch, and inside `std{}` it names the file. The inner one sits within the braces of `std{...}`, so it belongs to that module, not to `duplicate`. I need to make sure every brace still closes in the right place on all six lines. Because these are verbatim strings, `""` stays a literal quote around the path. I should also check that the code filling in `{0}` still works, probably through a format call. The braces around `{0}` are doubled in neither form, so whatever handles the rest of the braces today is not affected by this swap.

There is more to look at outside these six lines. Saved configurations on users' machines may still hold the old strings, and whether they get refreshed depends on how the configuration is loaded and saved. That code still needs a look. Any other place that builds or parses these commands, or looks for `url=` in them, should be checked too.

A test should build the default configuration and check each of entries 2 through 7. Each `Command` should contain `std{access=file,mux=ps` or `mux=ts` followed by `,dst=` and the placeholder, and none should contain `url=`. The test should confirm that the display branch is still present and that the names and the "mpg" extensions are unchanged. It should also format each command with a sample path containing spaces and check that the path lands inside the quotes with the braces balanced.